The level selector grid is meant to be driven by a single column count, but the level-loading loop still hard-codes four columns. Changing the column count would leave the button layout and the early-exit check out of step with the rest of the grid math. The selector should take its columns from one place.

Right now `Selector` defines `numberX = 4` and derives `numberFX` and the `numberY` row count from it. `LoadLevel`, though, loops `x` up to a literal `4f` and computes the flat index as `y * 4 + x` in its break condition. Each literal duplicates the constant, so if anyone changes `numberX`, the row count follows but the inner loop and index do not. Buttons would then be placed and cut off on the wrong columns. Replacing both literals with `numberX` keeps the grid in one place. I also drop the redundant `(float)` cast in `numberFX`, since adding `.5f` to an int already promotes it to float.

I leave the `_numLevel + 4` margin in the break as it is. It is a threshold, not obviously a column count, and I am not sure it is meant to track `numberX`. Other uses of 4 elsewhere in the file, such as in positioning code, probably deserve a look too. A check should confirm that with `numberX` at 4 the button count and layout are unchanged, and that a different value gives a grid that matches `numberY`.